The release notes form keeps its text box in a field named tbRelaseNotes, which misspells "Release". The misspelling turns up everywhere the control is touched: the designer setup, the control's Name property, the code that loads the notes text, and the load handler that puts the caret at the start. Please correct the spelling throughout the form. The form should look and behave exactly as it does today. This is part of a wider naming cleanup, so readers and searches find the control under its proper name and the typo stops spreading into new code.

The form today declares a private TextBox field called tbRelaseNotes. InitializeComponent creates it and sets its anchors, WhiteSmoke background, Courier New font, location, multiline and read-only mode, vertical scrollbar, size and tab index. It then adds it to Controls alongside btnOK. The control's Name property is also set to the string "tbRelaseNotes". Later, the reader over the iso-8859-1 stream writes its text into the box. The load handler calls Focus, DeselectAll and Select(0, 0) so the text doesn't appear fully selected. The only problem is that "Relase" is misspelled.

The fix is to rename every occurrence to tbReleaseNotes: the field declaration, the designer comment header, each property assignment, the Controls.Add call, the text assignment in the loader and the three calls in the load handler. I'm also changing the Name string so it matches the field. The designer expects those two to agree, and leaving the old string would keep the typo in the UI tree. I could have renamed only the field and left the designer region untouched, but the designer regenerates from the field name anyway. A partial rename would leave a mismatch that comes back the next time someone opens the form in the designer.

Because the field is private, no other class should refer to it by name. I still want to check whether anything looks the control up by its Name string, for example a localisation or resource lookup keyed on control names, or a .resx entry tied to "tbRelaseNotes". If so, that key needs to change with it. Otherwise the lookup would quietly stop matching. I'll search the project for the old spelling before finishing.

This belongs with a set of similar readability cleanups elsewhere. Those include renaming a UserLogSettings local from lp to settings, a UTM local to utm, and an InterfaceMapping local to enumerableMap, and dropping a redundant counter in favour of the loop index. None of those touch this form, so the rename here is self-contained. Nothing about layout, font, encoding or the caret handling changes.

There is no logic to test. What matters is that the project compiles with no leftover reference to tbRelaseNotes, and that opening the form still shows the notes read-only, in the same font and size, with the caret at position zero and no text selected. A quick check that the form still opens cleanly in the designer confirms the field and Name agree.